The item details popup that opens from an item's "details" button has no close button. The only way to dismiss it is to invoke its Hide method through a debug command. Players need a visible close control that hides the popup, and the test should be able to press it like any other button.

In the builder that sets up the item details popup, the prefab gets its item card, rarity card and rank card prefabs wired in, but no key or button. Nothing in the popup's own UI hides it. The existing test gets around this by running "call ItemDetailsPopup.Hide". The other dialogs built nearby already use the Key helper, which takes the builder, a parent transform, a name, a caption and an action. Adding a Key under d.transform named "close", captioned "Close" and bound to d.Hide matches how the other dialogs do it. This is simpler than writing a separate close-button component.

The name matters because the test finds the button as SBUIButton[close]. I should check that no other visible button already has that name when the popup is open, or the lookup could be ambiguous. The test should hold onto the popup instance, press SBUIButton[close], and assert that popup.isVisible is false. It should then go on to the repair tab to confirm the rest of the flow still works.